The application's shared shell types (the main window, the path helpers, the error log, the timed background worker, the vertical scroll bar control) live in a namespace whose name is an unreadable string of capital letters. Every file that logs an error or builds a file path has to spell out that string, which makes the code hard to read, search and review. The namespace should get a short, meaningful name, and every reference across the project should use it. Nothing about how paths are built, files are created or errors are reported should change.

Right now this file reaches into the shell namespace by its long unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and always fully qualifies it. In the rename routine it calls PathTools.CPMFEBEMCPGOGGFAOLLCNLMEKJJDFGPBIJBM to get the folder, PathTools.HBGGNFEKJJLBGGLPCEPLMLOMJJHHDCMNEBJI with the folder and new name, and PathTools.OOAKLBEOKKAMMPJAILJEBCOJFNCOHGLKOFCA to build the entry's file path. The loader and the ".gck" creation code build their paths with PathTools.LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM from the configured file's directory, a name and an extension. Every catch block sends the exception to ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with a message, a severity and a flag. The namespace name tells a reader nothing, and it makes these lines long enough that the actual call is hard to find.

The fix I want is a plain rename of that namespace to AppShell, with every qualified reference updated. Here that means the PathTools calls in the rename, load and gck paths, and the ErrorLog calls with "Error loading file", "Error creating gck file", "Error GMF1081" and "Error GMF1082". The method names on PathTools and ErrorLog stay as they are. Renaming them is a separate job, and mixing it in would make this change much harder to check. The arguments stay identical too: the same severities (critical with true, Normal with false), the same null guard that turns a missing name into an empty suffix, and the same ".gck" extension.

I could add a using directive and drop the qualifier entirely, or keep the old name and add an alias. An alias would leave the unreadable name as the real one, and readers would still meet it in error output and stack traces. A using directive for the whole namespace risks clashing with other types called ErrorLog, PathTools or MainForm in the many namespaces this file already touches. It would also break the style used everywhere else, where shell types are always written fully qualified. Keeping full qualification and only swapping the prefix keeps each edit mechanical and easy to review.

The rename has to land everywhere at once, or the build breaks. The error-analysis class declares fields of type MainForm and TimedWorker and logs through ErrorLog. The tab strip code logs and builds its ".log" path through PathTools. DrawableListBox returns VerticalScrollBarControl and takes MainForm in Initialize. Other files I haven't gone through will probably need the same treatment, and the namespace declarations in the shell files themselves must change, including every part of any partial class. I also need to check that nothing already called AppShell exists as a type or namespace that would make the new name ambiguous. Anything that refers to these types by their full name as a string, such as reflection lookups, resource names or serialized settings, still needs a look, because the compiler won't catch those.

The ordering inside the rename routine is a small edge case. The folder is assigned from KOONNLCCGEABNBCDMIJOIGJPJDPKJFEFLMPH.AKHEFOLIACHLIEHLHPEGLAKEHGBDHJILBOAK and then immediately overwritten by the PathTools call. I leave that as it is, since behaviour must stay the same. The file-existence checks in the loader and the gck creation also stay untouched, so an existing file is still never overwritten with an empty one.

For verification, the first check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should confirm that creating a gck file for a given name produces the same path in the configured file's directory with the ".gck" extension, and leaves an existing file unchanged. A forced failure in load should still log "Error loading file" followed by the name, at critical severity.